The BID form's sort control and the common element filter control each keep their own copy of the code that moves a list view's selected field up or down. The two copies should be merged into one, so a fix to reordering reaches both places and the two controls behave the same.

Today ElementFilterControl has a private MoveSelectedField(int step) that works on its own listViewFields. The BIDGUI user control has a private MoveSelected(int step) doing the same job. That copy returns when nothing is selected and returns when the new index is out of range. Otherwise it removes the item, inserts it at item.Index + step, and selects it again. I plan to keep the common control's version and have the BID control call it.

To do that, I make the common method internal static and pass the ListView in as a parameter. The method uses no other instance state, so this is a small change. An internal method only reaches the BID control if that control is in the same assembly or has access through InternalsVisibleTo, and I still need to check which applies. After that, the BID control's MoveSelected goes away, and both controls wire their up and down buttons to the shared method with -1 and 1. The method body should stay as it is, and I should confirm it matches the removed copy. A test should check four things: no selection does nothing, moving up from index 0 does nothing, moving down from the last item does nothing, and an item in the middle moves one place and stays selected.